The nine-slice border drawing routine in GuiManager is hard to follow because its four scale factors are called num, num2, num3 and num4. Two of them are the on-screen border scale per axis, derived from the style's fontSize, and two are the size of one texel in UV space. Nothing in the names tells a reader which is which, so the per-row and per-column size calculations are easy to misread or break when edited. The locals should have descriptive names. Drawing behaviour must stay exactly the same.

The routine turns iStyle.fontSize into a unit in hundredths. It computes num and num2 by passing that unit through ScaleXIfScaled and ScaleYIfScaled, and num3 and num4 as 1 divided by background.width and background.height. It then walks three rows and three columns. In each, it sets position.height or position.width from the border insets times num2 or num, and sets the UV rect.height or rect.width from the same insets times num4 or num3. The middle row and column subtract the sum of both borders from the full iRect size and from 1 respectively. This logic is correct, but the pairing of screen scale with screen position and texel size with UV rect can only be recovered by tracing back to the assignments.

I will rename the four locals to borderScaleX, borderScaleY, texelWidth and texelHeight, which say what each value is. I considered adding helper methods or folding the repeated switch arms into a loop over border values. That would change the structure of code that already works, and the real problem is only the names. A pure rename keeps the risk close to zero.

The rename has to cover every use. In the row switch, num2 becomes borderScaleY and num4 becomes texelHeight. In the column switch, num becomes borderScaleX and num3 becomes texelWidth. I need to check that no use is missed or swapped between axes, especially in the middle cases where both borders are summed. The names must also not clash with other locals in the method. The iteration variables i, j, position and rect keep their names. Nothing else in the method's arithmetic changes, including the rect.y decrement and the position.width > 0.1f check.

Since behaviour should not change, a test can render a styled box with known texture dimensions, border insets and fontSize, with scaling both on and off. It should assert that the nine drawn positions and UV rects match the values from before the rename, particularly that the left and right borders use the X scale and texture width, and the top and bottom borders use the Y scale and texture height.